The gem crystal enemy misbehaves around its death. A hit that leaves it at exactly 0 health does not kill it. Each hit shows two floating damage numbers instead of one. After the killing blow it can keep summoning monsters. Its attack loop can break when no player is present. The level 3 experience reward is wrong above level 35: the 50× and 55× tiers are never reached, and everything above 50 falls back to the base value. The crystal should die at zero health, stop at once, pay its reward, show one damage number per hit and use evenly stepped experience tiers up to level 60.

Right now `isDiedMonster` only treats `health < 0` as dead, so a crystal with 50 health survives a 50-damage hit at exactly zero. That method also has side effects: it sets the "died" animator bool, sets `suntMort` and disables the enemy canvas. `Hit` never calls it, so death is only noticed wherever the check is made elsewhere, probably later. `Hit` also calls `InitCBT` once with no trigger and then again with a Hit or Crit trigger, so every hit produces two floating texts. I'll change the condition to `health <= 0` and drop the plain `InitCBT` call so only the animated one is left.

To make a killing hit take effect at once, `Hit` will call `isDiedMonster()` after applying damage. The reward path already exists in `AMuritMonstrul`. The crystal is meant to count as the last death once none of its monsters are left, so when the crystal dies and `monstriInViata == 0`, I'll increment `monstriInViata` and call `AMuritMonstrul`. That reuses the existing payout instead of copying the gem and experience logic. I'm assuming `AMuritMonstrul` decrements the count and pays when it reaches zero; I need to confirm that. If monsters are still alive, the guard skips this, and the payout probably happens when the last of them dies. I also need to check that the guard at the top of `Hit` stops a second hit on a dead crystal from paying twice.

`MonsterInvocation` loops `nrMonstriPerCrystal` times with 3-second waits, so a crystal killed mid-wave keeps spawning. Adding `!suntMort` to the loop condition stops it at the next iteration. The count still resets to 1 afterwards. `Ataca` reschedules itself forever and skips its effect once `suntMort` is set. But `effect.transform.LookAt(playerOb.transform)` throws when `playerOb` is null. An exception there probably ends the coroutine before the `StartCoroutine(Ataca())` at the bottom runs, so the loop dies for good. Wrapping the positioning, aiming and `Instantiate` in a null check keeps the loop alive and simply skips a shot when there is no player. I'll update the doc comment to say so.

The experience chain for level 3 has `<= 35` giving 45, followed by an unreachable `<= 30` and a second `<= 35`. Because of that, 50× and 55× never apply: 36–40 gives 60, 41–45 gives 65, 46–50 gives 70, and anything above 50 stays at 10. I'll make it step by 5 levels: 40 gives 50, 45 gives 55, 50 gives 60, 55 gives 65 and 60 gives 70. The comment will say the base is kept above 60. The same broken tier table shows up in the portal controller and the waypointer spawner, so those should get matching thresholds. The portal should also get the same `<= 0` death rule, the single damage text and the immediate death check in its own `Hit`, so the enemy types stay consistent.

The main edge case is health landing exactly on 0, which is the point of the boundary change. Another is a crit that overkills, which also counts as death. A third is the crystal dying while its own monsters are alive: there the reward must wait and not fire immediately. Since `isDiedMonster` changes state, calling it from `Hit` on every hit is fine only because it does nothing while health is positive.

A test should pin down that a 49-damage hit leaves a 50-health crystal alive and a further 1-damage hit kills it. After the fight it should check that `nrGems` and experience go up by the expected amounts and that no monsters remain. It should also build a second crystal, kill it with one crit before any wave has grown, and check that `nrGems` rises right away and nothing spawns over the next few seconds. A level 3 experience check across the new tier edges would guard the table.